The Lua bindings in this file still point achievements and autotext at the old Systems.Lever namespace, and they pull in TopHat for Lua helpers. Achievements and autotext now belong to the project's own Lever class inside LORMETRO, so the file no longer matches the rest of the code. Scripts need Achievements (unlock checks, Unlock, ClearAll, ID setup) and Autotext lookups to reach the LORMETRO implementations. The Brain flag bindings must keep using the Systems.Lever flag store. Everything scripts can see, including error messages and nil results, should stay exactly as it is today.

Right now this file imports TopHat and Systems.Lever. It calls Systems.Lever.CAchievements for IsUnlocked, Unlock, ClearAll and InitIDs, and Systems.Lever.CAutotext.Lookup for text keys. The Brain bindings (index, newindex, AllNames, IsCached, IsWritable, Logic, Update, OverrideFromCheat) call a bare Brain, which only resolves through the Systems.Lever import. BrainInit checks its second argument with Lua.LuaType.LUA_TTABLE. That name probably comes from the old helper layer and not from KeraLua.

The need comes from the new partial class LORMETRO.Lever. It now holds the AR types (CAR.Base, AnimOverlay, CheckBox, and so on), and achievements and autotext are meant to live beside them. Inside namespace LORMETRO, a plain Lever binds to that class. So the achievement and autotext calls should go through Lever.CAchievements and Lever.CAutotext. Spelling them Systems.Lever.* would keep these bindings tied to the old implementation. The Brain flag store has not moved.

I could keep `using Systems.Lever` so that bare Brain still resolves. I'd rather drop the import. With the project's own Lever nesting more and more types, a wildcard import of the old namespace next to it invites ambiguous simple names, and it hides which system each call actually reaches. So I write every Brain call as Systems.Lever.Brain. It is noisier, but each line now shows that the flag store is the old one while achievements and autotext are the new ones. I drop TopHat too, since nothing here should need it once the table type check no longer goes through the old helper. Lua.Return and Lua.Param still resolve inside LORMETRO, so those calls stay as they are.

For BrainInit I switch the check to KeraLua.Lua.Type.LUA_TTABLE. That is KeraLua's own enum, and the call site already uses KeraLua.Lua.LuaLCheckType and LuaSetTop. The cast to int stays, so the argument LuaLCheckType receives should be the same table type value as before. That is worth confirming against both enums.

Behaviour has to stay put in a few spots. An Achievements key that is not a method name is still treated as an ID and returns a bool. When InitIDs returns false, it still becomes the Lua error "Achievements are already loaded", and that happens only after the whole ID list is built. A missing autotext key still gives nil. The Brain bindings keep their order of checks and their messages: "There is no flag named {0}", "Flag {0} is not writable", "Flag {0} is writable" and "Flag {0} is not cached". OverrideFromCheat still reads its bool before it validates the name. Flag names are still checked before method names on index. Elsewhere, I still need to look at any other file that relied on `using Systems.Lever` together with a bare Lever. I also need to confirm that LORMETRO.Lever really exposes CAchievements and CAutotext with the same static signatures (IsUnlocked, Unlock, ClearAll, InitIDs returning bool, Lookup returning string or null).

A test should drive the bindings from Lua. Read Achievements.SomeID before and after Achievements:Unlock, then call ClearAll and check the result again. Call InitIDs twice and expect the "already loaded" error the second time. Look up an existing autotext key and a missing one, and expect nil for the missing one. Pass a non-table second argument to BrainInit and expect a type error. Then exercise the Brain flags: read a flag, set a writable flag, get the errors for an unknown flag and a read-only flag, and call Update and OverrideFromCheat on a cached read-only flag. That confirms these paths still reach Systems.Lever.Brain.